The estimate mismatch analysis fails on machines whose locale uses different number separators from the execution plan text. Parsing the actual and estimated row counts throws there. The rule should read those counts the same way on every machine, whatever the user's regional settings.

In EstimateMismatchRule, actualRows and estimatedRows come from decimal.Parse on the ActualRows and EstimateRows entries of planOperator.GetPages(). The number styles come from ResourceTables.GetInt(117), and the format provider is CultureInfo.CurrentCulture. The comment even notes that the separators in the plan text must match the user's locale or Parse throws. The plan text is written without regard to the viewer's locale, so with a comma-decimal culture a value like "1234.5" is misread or rejected. That exception ends the analysis for that operator.

The fix is to pass CultureInfo.InvariantCulture and to rewrite the comment to say why. I keep the NumberStyles value as it is, because its meaning is unclear and only the culture is at fault. I am not switching to TryParse, because that would hide bad data rather than fix the locale dependency. Other Parse calls in the rule or in similar rules probably need the same look.

A test should run the rule under a comma-decimal culture such as de-DE, with plan values that have a dot decimal. It should check that the parse succeeds and that the comparison band gives the same result as under en-US.